In the test door placement script's Start method, the local holding every DoorWay1 found in the scene is named just "array". That name says nothing about what it holds. Rename it so the loop reads clearly, and leave behaviour untouched.

Start calls Object.FindObjectsOfType<DoorWay1>() and stores the result in a local named array. It then loops over it. For each doorway it instantiates DOORBLOCKER two units below the doorway, turned 180 degrees about Y. It then logs the result of KeyDoor.SpawnScanner, using the doorway's GameObject as context. The name array only repeats the type and hides that these are doorways. The loop variable doorWay is already descriptive, so renaming the collection to doorways makes the pair read naturally.

This is a pure rename of a method-local variable, so nothing outside Start can refer to it. No other file needs to change. I leave the body of the loop alone: the spawn offset, rotation and logging all stay exactly as they are. There is no new behaviour to test. At most, a quick check in a scene should show blockers and log output identical to before.